After an account is saved from the general account panel, the primary contact card can keep showing the contact from before the save until the parent sends fresh account data. The card should always show the shown account's current primary contact, including right after a save.

Right now `_primaryContact` is a field that starts as an empty `ContactDataDto`. It is filled only in `OnParametersSet`, which picks the first entry in `AccountData.Contacts` whose `ContactType` is `PrimaryContact`. The doc comment says a locally saved copy of the account can stand in until the parent passes new `AccountData`. Probably the save path replaces `AccountData` without running `OnParametersSet`, so the contact stays stale. I could repeat the lookup in the save handler, but then two places must stay in sync. Making `_primaryContact` an expression-bodied property over `AccountData` means it can never drift from whatever account is shown. The lookup is cheap, so computing it on each render is fine. The null cases stay as they are: no `AccountData`, null `Contacts`, or no primary contact all give null. The markup that uses `_primaryContact` probably handles null already, since the old lookup could return null too, but I should check. The field's initializer and the assignment in `OnParametersSet` go away, and the doc comment loses its note about the contact.

A test should confirm that account data returned for an account includes its linked primary contact, with the landline, mobile and email filled in, because the card reads them from there.